The sorting draggable widget no longer builds against the current shared audio and Blurt services. The audio mixer group and multi-play handling names it uses have been renamed, and Blurt's animation call now expects a phoneme type along with the action. Until this is fixed the WordLayouts widgets cannot compile, and the sorting activity cannot be played or tested. The draggable should build again and keep its current behaviour: the same sounds on pickup, drop, success and failure, the same Blurt and tile animations, and the same prompt audio.

Today the sorting draggable routes every sound through `MixerGroupNames.NARRATOR`. That covers the prompt played with `AudioAddressableKey` as well as the pickup, drop, yay and disappointed effects. The prompt also passes `MultiPlayHandlingType.StopPrevious`. The Blurt branches call `_blurt.PlayAnimation` with only a `BlurtAction`, for Celebration, Disappointed, DragWhileIdle, HoverDrag, PickupAndDrag, Drop and HoverIdle. The shared audio service now exposes different names, and the Blurt API wants a second argument. So the file stops compiling, and since it belongs to the WordLayouts widgets it probably holds up every other widget in the same assembly.

The fix is a straight migration to the new vocabulary. The mixer group becomes `MixerGroupNames.VO`, which the other widgets are also moving to. `StopPrevious` becomes `Restart`, matching how the word labeler widget is being updated. Every Blurt `PlayAnimation` call gets `PhonemeType.Other`, because none of these are phoneme-driven animations. They are reactions to drag and hover, so no particular phoneme applies. `PhonemeType` should resolve through the `CYDAVIK.Reading.PhonemeService` import already at the top of the file, though I still need to confirm that is where the type lives. The `CYDAVIK.ReadingTokensService.Shared` import is probably unused now or gone from the packages, so I'll drop it rather than leave a dangling reference.

One option is to use this moment to move the effects onto `MixerGroupNames.SFX`. The word labeler's pickup sound already uses SFX, so the code hints at it. I'm choosing not to. The point here is parity: these sounds have been mixed alongside voice content, and moving them would change the mix without anyone asking for it. Mapping NARRATOR to VO one-for-one keeps the audible result the same. Rerouting the effects can be its own decision.

I also want `Hide(bool hide)` to default to `true`, so a bare `Hide()` means hide. Its callers probably want that form, though which ones actually call it without an argument still needs a look. The switch inside `Hide` stays as it is.

On edge cases, the fire-and-forget `PlayAudio` calls keep their null-conditional `_audioService?.` guards. The prompt method still returns early when `_audioService` is null. DragWhileIdle is still awaited between `SetState(BlurtState.Idle)` and `SetState(BlurtState.Default)`, so the state handoff is unchanged. The one thing I can't settle just by reading this file is whether `Restart` means exactly what `StopPrevious` did when the same prompt key is triggered again while playing. I'll check the enum's documentation or implementation, because a learner tapping the prompt repeatedly is exactly that case. The hover-exit rule, where a Blurt plays HoverIdle only on enter, stays as it is.

For tests, the first bar is that the assembly compiles. Beyond that, a test with a mocked audio service should pin down that the prompt is requested with `AudioAddressableKey`, the round label, `MixerGroupNames.VO` and `MultiPlayHandlingType.Restart`. It should also check that each drag and feedback effect goes to `VO`. A mocked Blurt should record that every action arrives with `PhonemeType.Other`. A tile-type draggable should still get its Celebrate, Disappointed, PickedUp and Dropped tile animations. Finally, a test should check that `Hide()` with no argument behaves like `Hide(true)`.